Vine rendering on the match-3 board crashes in two places. When a vine's display piece fails to spawn, placing its shadow throws because it reads that display's rotation. When a start vine points in a different direction from its soil and has no following piece, building its start corner throws. In both cases the board should still draw correctly instead of aborting.

In the shadow spawn, after offsetting targetPos by shadowOffset, the code spawns "vine_shadow_1" and copies display.transform.localRotation onto it. If display is null because the spawn failed, that dereference throws and the shadow is never added through AddShadow. The vine itself already carries its orientation in vine.Euler, so I can build the shadow's rotation as Quaternion.Euler(0, 0, vine.Euler). That removes the dependency on display entirely. I should still check that vine.Euler matches the angle the display gets, so shadows don't turn out rotated differently from the pieces they sit under.

In the start-corner path, startCorner3 is rotated by Vector2.SignedAngle(Vector2.up, -vine.nextPipes.Direction) with no null check. So a start vine whose direction differs from its soil's crashes when nextPipes is null. When there is no following piece, the reasonable outgoing direction is the vine's own Direction, so I fall back to that. Both values are cast to Vector2, since the Direction types may not be Vector2 directly. Tests should cover two cases. First, a vine whose display spawn returns null still gets a shadow rotated by its Euler. Second, a lone start vine turned away from its soil builds all three corners without throwing, with the third corner facing opposite its own direction.